The 8400 logbook is only tested for its empty case: a form with no entries and a status count of "0". Nothing checks that opening the logbook on a connected 8400 actually reads and lists the entries the drive holds. A test is wanted that opens the logbook against a simulated 8400 holding two entries and confirms both show up, with the right error numbers, in the drive's order.

The existing logbook test only checks that `form.LogReader.LogbookEntries` is empty and that `statusLabel` reads "0". It never checks that a real read from a drive reaches the list, so a broken read path would still pass. I want a test that opens `LogbookForm`, calls `InitLogbook` with a device inserted at 127.0.0.1:5002, and checks what its reader collects. That address probably has to be a simulated 8400 seeded with two logbook entries. The user menu and strategy suites that used 5002 for the 9400 are moving to 5020, and the i550 is moving from 5003 to 5006, but the print test still reads its code device from 5002, so 5002 is not free. The simulator's seeding still needs a look.

The reader fills its list in the background, so I poll with `Drive.Until` until `LogbookEntries.Count == 2` instead of checking at once. I then compare the `ErrorNumberDecimal` values, "02.0025.00008" then "01.0001.00005", as an ordered sequence, so the test fixes the order as well as the content. I get the reader from `logBookControl` through `Controls.Find`, cast to `LogBookControl`, so the test covers what the control itself holds. That needs the Logbook namespace and the test Controls helpers imported. Finally, `reader.Close(true)` goes in a `finally` block so a failed assertion does not leave the reader polling the drive and disturbing later tests.